The bouncing enemy bullet tracks its bounces in a field named `passedTime`. The name suggests elapsed time, not a count of surface contacts, which misleads anyone reading or tuning the bounce logic against `jumpCount`. The field should be named after what it counts. Gameplay behaviour must not change.

In EnemyBulletReflex, the integer `passedTime` is set to 1 in OnEnable. OnTriggerEnter2D compares it with `jumpCount`. While it is below `jumpCount`, a probe just past the collider edge looks for a surface in `layerMask`. If it finds one, the counter goes up and Velocity is reflected about the hit normal. Once the counter reaches `jumpCount`, the bullet is collected. Nothing involves time, so the name misleads. A reader might look for a Time.deltaTime update that does not exist. I'm renaming it to `currentJump` so it sits naturally next to `jumpCount`, and the existing comment about counting starting at 1 reads correctly with it.

This is a pure rename of a private field, so nothing outside the class needs updating. If the field were serialized, renaming it would drop saved values. It is private and not marked with SerializeField, so that concern does not apply. Every use must change together: the reset, the two comparisons, and the increment. Comparisons and the start value stay as they are, so a bullet with `jumpCount` 3 still bounces twice and is collected on the third contact. Any test of that bounce count should pass unchanged.